The comparison output has a column setting that puts the new document's slide on the left or the right. Shape positions ignore it today: old-slide shapes always move into the right column, so the shapes can land under the wrong header. Shapes should follow the configured column order.

AdjustCoordinate moves top-level shapes, including those under mc:Choice, into the table cells. It shifts them right by col1Width and down by raw1Height. It adds col2Width only when isOldSlide is true, so the old slide's shapes always go to the second content column. That matches the table only while the new document is on the left. When dataReader.IsNewColumnLeft is off, the table headers swap but the shapes stay where they were. The fix is to add col2Width when isOldSlide equals IsNewColumnLeft. That covers an old slide with new-left, or a new slide with new-right. I could pass a "right column" flag from the callers instead, but the profile is already on this.dataReader, and keeping the decision here leaves the call sites alone. I also need to update the comment's example to say "right-column shape".

A test should run a real comparison with the default setting and check the x offsets. New-slide shapes should fall in [Col1Width, Col1Width+SlideWidth] and old-slide shapes in the next slide-width band. A second run with isNewColumnLeft off should show the two swapped. Those runs need static caches cleared between comparisons and tests run one at a time.